Guide pieces placed on the road do nothing when the runner enters them, so the operation tutorial never appears during a real run. The test only works because it opens the guide by hand. While the operation guide is not yet passed, entering a guide piece should show the matching prompt and pause the run. Each piece entered should also be recorded so the tutorial can be marked as passed later.

Right now GuideAction.ActionEnter is empty. The guideType and isHint fields exist, but nothing reads them when the player enters the piece. I'll check GuideManager's IsStartGuide with GUIDE_OPERATION_ID. When it is true, I add this piece to GameManager.Instance.PassedGuideActions. Then, unless the type is PASS, I load UIGuideOperation through UISystem and call Init(guideType, isHint). PASS pieces only mark progress and show no UI. I'm guessing the widget's Init pauses time itself, since the test expects timeScale 0. That still needs a look.

I could have had the widget or the runner poll the pieces. Hooking into ActionEnter fits the existing PlayerAction pattern better. The test should walk the runner through a release piece and check the pause and the "Release" hint. It should then reach game over and confirm the guide counts as passed. A second run should show no widget and leave PassedGuideActions empty.